Joining a claw machine from the claw machine hall does not open a working machine room. The room depends on per-game state and on a command pump, and neither exists on the object that persists across scenes. Choosing a machine from the hall's grid should load its room and show the recent catches. Starting a play should take a coin, or refuse when there are too few coins.

Today the first call into the wawaji coroutine, when `MqttSingleton.Instance()` is null, creates one persistent "MqttSingleton" object. It carries only an AudioSource, MqttSingleton and Hall, and it wires the AudioSource in as `BGSound`. The machine room's logic lives in `Game`, and incoming commands are driven by `GameController`. Neither is created anywhere on this path, so the "Game" scene probably has nothing to talk to once the hall loads it. The natural home for them is the same long-lived object, next to Hall, because they must survive scene loads and share the one MQTT connection. A separate object would need its own lifetime handling.

`Game` expects an `AudioEffect` array holding the lose, ten-second and win sounds. No art is available here, so I give it a three-slot array whose slots are all null. That way indexing does not fail, though whether playback tolerates null clips still needs a look. The components are added only on first entry, so later entries reuse them. The `yield return null` before connecting stays, so Hall's Start still registers the gate's pushes first. The doc comment should list the new components. A test should join the first machine from the grid and assert that the "Game" scene loads with its recent-catch rows. It should also assert that a play takes a coin, or logs "娃娃币不足" and leaves the controller panel hidden when coins run short.